The narration loop reports coin changes and in-game events such as bonuses, but says nothing about the game's other panels. When the end-of-level statistics, a fail-condition message, the first-time-fail coin reward, the rate-the-game stars, the debug menu, the replay browser's console and search results, or any menu's status come up, the output stays silent. URLs the game opens also go unreported. Each of these should be printed once when it appears or changes, whatever scene it lives in, so someone following only the text output can tell what is on screen.

Right now the periodic update works out the coin total, prints any change, and then returns early unless a flow exists and the game is in play. Everything it reports after that is tied to gameplay: the wave spawner and the bonus rows. Panels like the statistics screen, the fail texts, the rating dialog, the debug menu and the replay browser mostly turn up outside play or after it, so any reporting for them has to happen before that early return or it never runs. I'll put a single call right after the coin update.

These panels are read again on every update, so printing their text each time would flood the output. I want a small helper that remembers the last text per label in a dictionary and prints only when the text is new or different. A null or empty text prints nothing but is still stored, so when a panel closes and later reopens with the same text it gets reported again. The alternative, a separate counter or flag per panel like the existing coins and bonuses fields, would mean a new static for each one; one keyed store scales to the per-menu case too, where I key on each MenuBase's name and print its Status.

Each panel needs its own "not there" rule. Statistics counts as absent while its score text is still empty, and when present I join every stat text plus the names of whichever best-markers are active. The rating is absent until at least one star's fill is active, then reads as a count of filled stars out of the total. For the replay browser I print only the console's first line, trimmed, and list search results only while the results tab is active in the hierarchy, with headers and options indented; an empty listing becomes "none" so a search with no hits still says so. Each option is labelled with the name of the control whose button is its select button, which relies on every such button being in the Controls() list; that needs a look. Opened URLs are append-only, so like the bonus rows I skip the ones already seen by count.

A test should check that a panel prints once when it appears, stays quiet while unchanged, prints again when its text changes, and prints again after closing and reopening. It should also cover statistics with an empty score printing nothing, zero filled stars printing nothing, an empty results tab printing "none", and each newly opened URL printing exactly once.